The doc comments on TimeGauge put the summary text on the same line as the summary tags, unlike the multi-line style used elsewhere. The wanted outcome is consistent comment formatting so the file reads uniformly and matches the project's convention, with no behaviour change.

In TimeGauge, the summaries on Init and AddTime are written inline, with the opening tag, the text and the closing tag all on one line. The other files changing alongside probably follow a multi-line form, with the tags on their own lines and the text between them. This is purely cosmetic. Init still sets restTime to maxTime, and AddTime still adds to restTime. The fill calculation, which guards against maxTime being zero, is untouched.

I am keeping the text of each summary word for word and only moving it onto its own line between the tags. That way the IntelliSense output stays the same. Rewording the comments would be a separate concern. I see no edge cases, and no test is needed beyond the project still compiling, because the XML doc content and the runtime behaviour do not change.